Calling Set on a GamePropertyCondition with a plain GameProperty that passes IsComparable throws, and so does setting a value to or from null. ToString also throws when Value is null, for example after the name-only constructor. Condition properties should accept plain properties, keeping their own operator. Null values should be handled, with a change-notification raised when a value becomes or stops being null.

In Set, the argument is cast with `as GamePropertyCondition`, but the result is used without a check to copy Operator and NiceName. A plain GameProperty that passes IsComparable therefore causes a null dereference. I want the operator copied only when the source is a condition. Otherwise the existing operator stays, since a plain property has no operator to give. NiceName lives on IGameProperty, so I can read it from `other` directly in both cases, with no cast. The change check calls GetHashCode on oldValue and on the new Value. It throws if either is null. I'm making it raise the event when exactly one side is null, and compare hashes only when both are non-null. I'm keeping hash comparison rather than switching to Equals, so unequal values with colliding hashes still raise no event. The comments need to say that honestly.

ToString calls Value.ToString(). Handing Value straight to StringBuilder.Append(object) appends nothing for null. Tests should cover these cases: Set from a plain property keeps the operator and copies the nice name; null to value, value to null, and null to null (no event); and ToString on a name-only instance.